When someone plays through the interactive console, a "wait SECONDS" finishes instantly because frames are stepped as fast as possible. The game's story clock follows real time, so timed events go wrong. The interactive console should pace frames to the wall clock, as on a device. Automated runs should stay fast.

Right now Run steps Engine.Step(Frame) in a tight loop, once for each frame that fits into the requested seconds, with nothing tying it to wall-clock time. Simulated time can then run far ahead of real time. Anything the tale measures against the real clock drifts out of step with the frames. I want pacing as an opt-in flag on Host. Tests and other automated hosts keep the default and stay fast, and Program's interactive Main turns the flag on.

I restate the loop counter as simulated time after each step. It starts at Frame and the bound becomes seconds + Frame/2, which keeps the same number of steps as before. After each step I make a Stopwatch-based comparison: if simulated time is ahead of elapsed milliseconds, I sleep the difference. If stepping is slower than real time, I just don't sleep. I don't skip frames to catch up. The int cast truncates partial milliseconds, which is acceptable. A test should check that the frame count for a given seconds value is unchanged with pacing off. It should also check that, with pacing on, a run takes roughly the requested wall time.